On devices whose locale writes decimals with a comma, the game's number parsing breaks. Colors, vectors, GUI positions, sizes and rects are stored as comma-separated strings with '.' decimals, such as "0.1,0.2,0.3,0.4". These helpers read and write that text using the current culture, so on those devices values are misread or parsing fails, and written vectors don't round-trip. The same data should parse and serialize identically whatever the device locale, and tests should show this holds under a comma-decimal culture.

Right now every float.Parse in kCommon (the position, size, rect and color converters) and in kSupport.StringToVector3 passes no culture, so it uses CultureInfo.CurrentCulture. Vector3ToString calls ToString() with no culture as well. On a machine where the decimal separator is ',' and '.' is the group separator, "0.1" probably parses as 1 and not 0.1. Worse, Vector3ToString would write "1,5" for 1.5. That clashes with the ',' between components, so the round trip through StringToVector3 gets corrupted.

The data format is fixed: ',' separates fields, so the decimal mark has to be '.'. I'll pass CultureInfo.InvariantCulture to every Parse and ToString in these helpers. I considered setting the thread culture once at startup instead. That would hide the problem globally and could affect UI formatting that should stay localized, so explicit invariant calls at each site are more local and self-documenting. Special cases such as "*" for screen width and height, the all-zero Rect for a wrong part count, and the index exceptions for too few parts all stay as they are. I'll update the StringToVector3 doc comment to say '.' decimals apply whatever the locale.

For tests, I'll add a helper that temporarily switches CurrentCulture to a clone of the invariant culture with ',' as the decimal separator and '.' as the group separator, then restores it in a finally block. Under that culture, convertColor("0.1,0.2,0.3,0.4") must still give 0.1/0.2/0.3/0.4, and Vector3ToString followed by StringToVector3 must return the original vector.